The URL reputation lookup has small readability problems. The retry loop's condition tests the same flag twice, and the reputation method stores its result in a temporary only to return it. Tidy both so the code reads plainly, with behaviour unchanged, matching the IP and hash lookups.

In the URL lookup, GetURLInfo calls provider.GetURLInfo(url, timeout, context) inside a do/while loop that repeats while jobj.Retry && jobj.Retry. The doubled operand is redundant because a boolean ANDed with itself is just itself. It does nothing, but a reader could suspect a second condition was meant, such as a retry limit. I am not adding one here. The loop still retries for as long as the provider asks, and any bound would be a separate behaviour decision. The reputation method assigns Calculator.CalculateURLReputation(...) to dto and then returns it. Returning the call directly is equivalent.

The IP lookup has the same doubled Retry check and dto temporary, and the hash lookup has the dto temporary, so I am cleaning those up together for consistency. No behaviour changes. Existing tests should still pass unchanged. A test could pin down that a provider returning Retry true, then false, is called exactly twice.